When a network-variable type fails the type check, unpacking reports a "buffer too small" error instead of a type error, which misleads callers. The priority set before Init is also ignored, so the task always starts at priority 0. Both should reflect reality.

When checkType rejects the type of the target variable, the unpack path copies nothing and sets packInst.err to ErrorValues.PBUFF2SMALL. That code says the buffer is too small, but the real cause is the type. I am switching it to ErrorValues.TYPEERR and updating the comment to match. A caller checking err then learns what actually went wrong. Separately, right after InitNative, the setup code forces taskPrioriry to 0 before calling Resource.CreateTask. Any priority configured beforehand, for example through NVTCPUDP.SetPriority, is thrown away. Dropping that reset lets the configured value reach CreateTask. If a default of 0 is still wanted, it has to come from the field's own initial value. I still need to confirm that.

The CRC walker also needs a fix. When unpacking, it advances pPackD and pData even when the copy step will advance them too, so a combined GETCRC | STOREDATA pass skips elements. The CRC step should move the cursors only when no copy follows. Tests should pin three things. Priority 3 set before Init has to reach Resource.LastCreatedPriority. A single combined pass should reproduce the sample with no error. A rejected type should report TYPEERR.